The form code is hard to read. It uses one-letter field names like `a` for the executing assembly and `p` for the INI profiler. A constant called `BackSlash` actually holds the platform directory separator. The image-loading routines also create `StreamReader` objects that are never used. I'd like names that say what these things are, and the dead readers gone, with no change in behaviour.

The image-loading code stores the executing assembly in a form-level field named `a`. It lists the manifest resource names, fetches the stream for `resourceName`, and passes that stream to `Image.FromStream`. In both places that load an image, it also wraps the stream in a `StreamReader` that nothing reads. The wrapper is dead code. It's also misleading, because it suggests text is being read from an image stream. Disposing it would close the stream, which `Image.FromStream` still needs, so the right fix is to delete it rather than wrap it in a `using`. The existing comments already say the stream must stay open for the image's lifetime.

I'm renaming `a` to `assembly` across the form. The second routine already declares a local `Assembly assembly`, which will shadow the field. That is harmless, because it assigns the same value, but I should check that nothing in that method expects the field. Alongside this I'm renaming `p` to `profiler` and `BackSlash` to `DirectorySeparator`, and dropping a redundant `ToString()` on a string. Every use has to be updated or the build breaks. Tests only need to confirm that the scanner images still load into their picture boxes and that the startup-folder file checks still work.